BankViewModel still uses the old intent vocabulary after the intent sources were consolidated: fade start and clear are tagged with a value that no longer fits, and the bank-rename dispatch uses an outdated helper call. Engine-driven fade changes should carry the engine-originated intent so downstream handling classifies them correctly.

Today, when a program fade starts or ends, the callback dispatches SetProgramFade or ClearProgramFade through capturedDispatcher with origin: IntentSource.Internal. The oscillator view model is moving its Derived intents to IntentSource.Engine, so Internal and Derived are probably being folded into that one value, and Dispatch's named argument is probably now called intent. A fade transition is neither a user action nor something to undo; it comes from the engine timer. So Engine is the right tag, not some user-facing source. Keeping the null-conditional call means a missing dispatcher still simply skips the dispatch.

The rename path chains .FireAndForget() onto undoableDispatch.DispatchAsync(renameBundle). I call the helper as the static Utils.Utils.FireAndForget, which probably is not usable as an extension here any more. The Avalonia control fully qualifies RALBENOR.Utils.Utils to avoid ambiguity, so I still need to check that Utils.Utils resolves in this namespace. Tests should confirm fades dispatch with the Engine intent and that a rename is still dispatched through the undoable dispatcher without being awaited.